On a desktop the main window does not fit the screen. The client area is made as large as the working area, so the title bar and borders push the window past its edges. The panels are then laid out by the window's outer size and spill past the client area, which hides parts of the views and the map's progress bar. In the satellite view, tall SNR bars run up into the arrow buttons, and the ID labels are not at the bottom of the panel. The map's default size also depends on a picture size taken before layout. The window and every view should fit on screen, and the bars should stay between the buttons and the IDs.

At startup the form sets its ClientSize to the primary screen's working area. The non-client frame then sits on top of that, so the outer window is larger than the working area and hangs off the screen. PlaceFormObjects makes this worse by sizing and centring pnStartStop, pnGPSControls and pnDebug from Me.Width and Me.Height, which are outer dimensions. Every view copies pnDebug's size, so each one runs past the client area by the width of the borders and the height of the caption. That is why the bottom of the map panel, where atxMapStatus sits, can end up out of sight.

The fix has two parts. The whole window goes onto the working area by setting Bounds, and the layout works from the client size. Windows CE is the exception. There the form is maximized, the top 24 pixels are left clear, and another 25 are kept free at the bottom of the debug panel. That arrangement was built on the form's Size, so I keep Me.Size on CE and use ClientSize only on the desktop. One local area variable, set at the top and changed to Me.Size in the CE branch, keeps every later calculation the same on both platforms.

The satellite bars need their own fix. The bar height is now the panel height minus twice the ID label height plus 5. That formula knows nothing about cmdSatAdd at the top or lblSatSNR1 above the bar, so a bar with an SNR of 99 can rise into the buttons. The ID labels also keep their designer positions, so when the panel is resized they do not follow the bottom edge. After sizing pnSatalite I will move every lblSatNum control to the panel's height minus its own height minus 4, the same 4-pixel margin the designer uses. The usable bar height is then the space from the bottom of cmdSatAdd to the top of lblSatNum1, minus the SNR label's height and a 2-pixel gap above and below the bar. Matching the labels by the lblSatNum prefix saves listing each one by name.

GALBERA_Options is now built from PictureBox1's size at load time, before PlaceFormObjects may resize it. That makes the default map size depend on designer sizes. The working area is a better default, because the map picture is laid out inside it and never exceeds it. The map-loading error path also needs a look. It clears moMapquest when an error is reported, and that may cut the load short, so a failed load probably does not end the way a loaded one does and can leave atxMapStatus showing.

The tests should check several things. The window's Bounds lie within the working area. pnMap and pnSatalitePOS lie within the client rectangle, and atxMapStatus lies within pnMap. With the default size, the loaded map image covers the whole picture and its centre mark is in the middle. After a GPGSV sentence with an SNR of 99, lblSatSNR1 sits below cmdSatAdd and above pnStrength1, the bar ends above lblSatNum1, and the label stays inside the panel. A failed map load should log its load time and hide the progress bar, and so should an aborted one.